The `Scenes` helper class makes `BuildFighter` and `BuildAlpha` available to any caller. Tests can therefore put together fighters outside a proper scene. Scene building should have a narrow entry point, so that tests exercise the game's scenes the way the game itself sets them up.

`BuildFighter` and `BuildAlpha` are public static members of `Scenes`. `BuildFighter` creates a root `GameObject` with `PlayerData` and the body parts that `PlayerEvent` refers to. `BuildAlpha` creates a copy with the same clips and a renderer. The new station tests load scenes through `GameHost.Load` and steer them with station messages, so they have no reason to build a fighter piece by piece. Leaving these builders public invites tests that skip whatever else a scene sets up around them.

I will drop the `public` modifier so that both methods become private to `Scenes`. I prefer that to `internal` because the goal is that nothing outside `Scenes` calls them, and a test assembly can still see internal members. Before I do it, I need to search the project for any remaining outside callers. Any I find probably have to switch to loading a scene. The build is the main check here. The existing scene-loading tests should run unchanged.